The Outlook event sink's settings flags have no way to say "no settings", and no single value for a meeting being cancelled, where the sink must take both the cancellation send and the close. Callers currently spell out the raw bit combination or use a bare 0. Clear named values are wanted.

EventSinkSettings is a [Flags] enum with individual bits such as CaptureUserDelete (0x0040), CaptureUserWrite (0x0080), CaptureUserSend (0x0100), CaptureUserClose, and later bits up to CaptureUncaughtClose (0x00020000). It has no zero member. So an empty setting is a bare 0 or default(EventSinkSettings). That reads poorly and goes against the usual convention of a None = 0 member on flags enums. A cancelled meeting sends its cancellation and then closes, so the sink has to capture both. Today that pairing has to be written out as CaptureUserSend | CaptureUserClose wherever it is used.

I'll add None = 0, plus MeetingCanceled as the OR of those two existing flags, with a doc comment. This is a composite value, not a new bit, so HasFlag checks on either bit still hold. Callers that build the pair by hand could switch to the name, but that needs a look. Keep in mind that HasFlag(MeetingCanceled) needs both bits set. A test should pin None == 0 and MeetingCanceled == CaptureUserSend | CaptureUserClose.